Several image commands misbehave. Parenting an image to a panel moves the wrong control, or fails when no matching textbox exists. A pan command with an increment of 0 hangs the application in an endless loop instead of doing nothing. Repeating the drag or drop command adds another event subscription each time, so one mouse move or drop runs the handler several times. A transaction value is also read from the wrong variable. Each command should act once, on the intended image, and must never freeze the UI.

I start with the parenting branch for the case where parentIntType is 0. It looks up a textbox in DrawTextboxAppProcedureListBox whose Name equals parent. It then looks up a panel in the application's PictureBox list, also by Name, and sets the textbox's Parent to that panel. This runs in the image command path, and the control it should move is the image stored in DrawImageAppProcedure2 under ApplicationID and objectName. The textbox lookup is wrong in two ways. It targets a different control. It also returns null whenever no textbox has that name, and the assignment then throws. I drop the textbox lookup and parent the image itself. I also match the panel by Tag.ToString() rather than Name, since parent probably holds the identifier the panels carry in their Tag. I still need to confirm that every panel in that list gets a Tag when it is drawn, because a null Tag would throw in the predicate.

The pan code converts double3 into increment. For a direction value of 2 it counts i down from the bitmap width minus the box width with i -= increment, so an increment of 0 never changes i and the loop never exits. The comment even says so. The left-to-right branch for direction 1 steps with the same value and can stall the same way. I guard both branches so they only run when increment is not 0. That matches what the surrounding comment already says about double4, which is that nothing is shown. A guard at the branch level is simpler than checking inside each loop, and it leaves the normal crop sequence untouched. I update the comment so it describes the new behaviour.

For "Drag" and "Drop", the code attaches MouseMove and GiveFeedback, or DragEnter and DragDrop, with +=. Nothing is detached first, and the existing comment admits that each repeat adds one more subscription. Tracking whether a handler is already attached would need new state per control. The usual C# idiom is cheaper: remove the handler with -= just before adding it. Delegates built from the same method on the same target compare equal, so the removal finds the earlier subscription. When nothing was subscribed yet, the removal is simply a no-op. The result is exactly one subscription however often the command repeats. I rewrite the comment to say this.

Near the top of the method, string4_2 is set from property. Its neighbours are derived from their own numbered inputs, and the name points to string4. Assigning property looks like a copy slip, so I assign string4. I should check how string4_2 is used further down to make sure nothing relied on the old value.

The other files probably need no changes. The fixes only touch how this file uses DrawControls collections that already exist. The one exception is the Tag convention for panels, which I still have to verify where they are created.

Tests should pin down four things:
- Parenting an image to a panel whose Tag matches parent makes that panel the image's Parent, and it does not throw when no textbox shares the name.
- A pan with double3 of 0 returns promptly in either direction.
- Issuing the drag command twice and then simulating a mouse move calls Image_MouseMove once, and the same holds for a drop and Image_DragDrop.
- string4_2 carries the string4 input.